The Player's first scene can only be loaded with its settings exactly as the shipped Setting assets have them. A test that wants the launch to reach a local server has no way to point those settings at it before the scene is built. The scene also never prepares external resources during startup, even though later parts of the game expect them to be ready once settings are loaded. I want a way to adjust each setting as it loads, while the existing no-argument load keeps working unchanged. I also want external resources prepared as part of the normal launch sequence.

Today `FirstScene.Load()` converts each name in `SettingAssets` straight into a linked asset with `scene.Link(GameAssets.LoadSetting(name))`. Nothing sits between loading and linking, so a caller can't change parameter defaults. The new test harness needs to replace `DefaultValue` on parameters whose names match its local server's settings. That has to happen before the asset is linked into the scene and before `SettingDB` reads it. I'll add an overload taking an `Action<Setting>` and call it on each freshly loaded setting just before linking. The parameterless `Load()` forwards to it with null, and the null-conditional call means nothing changes when no callback is given. The cast on the null is not needed, since a bare null could only match the one overload that takes an argument. Rebuilding settings from scratch, or mutating `SettingDB` after load, would be messier, since the scene graph links the asset objects themselves.

The scene also lacks an `ExternalResources` component. I'll build an `ExternalResourcesInfo` at runtime with `ScriptableObject.CreateInstance`, name it, and give it an empty `Resources` array. That way `Prepare` has something valid to work on rather than a null reference. Then I link it into the scene and add the component. It hooks onto `settingDb`'s `Loaded` alongside audio and language. It takes order slot 2, and the country detection moves to 3. Whether `ExternalResources.Prepare` copes with an empty list without stalling the chain still needs a look, because the main screen's appearance depends on the launch completing.

A test should load the scene with and without a server and run it until `MainScreen` is shown, answering the offline alert or the dialogs. With a server, the settings should carry its values. Without one, `Load()` should behave exactly as before.